The theme helper that every window and control uses to look up palette brushes has an unclear name, `SeldaZo`, which does not say what it does. Give it a descriptive name and use that name everywhere brushes are looked up or bound, so the code reads plainly.

In TaskWindow.UpdateInfo the status banner picks its colours from `SeldaZo.Brush`. The default is "AccentLight" for the background and "AccentDark" for the text. When the task is overdue (days < 0) it switches to "DangerLight" and "Danger". The same helper is used the same way in TaskEntry, the account windows, RecipientBox (both `Brush` and `Bind`), LicenseWindow and CalendarPaint. The name `SeldaZo` is unclear and says nothing about theming, so I am renaming the class to `AppTheme`.

This is a rename only. The token strings and the overdue branch stay exactly as they are. Because the brush is still looked up at call time, a theme change still shows on the next update. Every call site across the project has to switch in the same pass, or the build breaks. The XAML and the class definition itself probably reference the old name too and still need a look. No behaviour changes, so the existing tests only need to compile and pass. The main check is a search that turns up no leftover `SeldaZo` references.